When a player presses stop during a slot spin, the round's result can be displayed twice. The delayed auto-stop keeps running after the manual stop. Each spin should display its result exactly once, whether the reels stop on their own or the player stops them early.

Right now the spin path starts DelayStopAfterSpin with the IEnumerator overload, StartCoroutine(DelayStopAfterSpin()). The stop handler cancels it with StopCoroutine("DelayStopAfterSpin"), which is the string form. Unity's string StopCoroutine only ends coroutines that were started by name, so here it does nothing. The delayed stop later reaches DisplayResult a second time, after the manual stop has already called it.

The smallest fix is to start the coroutine by name, StartCoroutine("DelayStopAfterSpin"), so the existing StopCoroutine call matches it. Keeping a Coroutine handle and stopping that would also work, but it adds a field. Starting by name keeps both sides symmetric. This only works if DelayStopAfterSpin takes no parameters, which I still need to confirm. Once that is done, the comment warning about the mismatch is no longer true, so it goes.

A test should spin, press stop early, wait past the delay, and count the "displayresult" entries in the log. It should find exactly one per round.